When we run a SQL script through sqlcmd.exe, the Process object we start is never disposed. Its handle and other native resources stay open until the garbage collector gets to it. The process should be cleaned up as soon as the script finishes, so that repeated script runs do not pile up unreleased resources.

Right now the method builds the sqlcmd argument string from databaseConfig. It creates a Process with a hidden-window ProcessStartInfo, starts it, and waits for it to exit. The Process is never disposed. Process implements IDisposable and holds an OS process handle, so every call leaves a handle open until finalization. If scripts run in a loop, those handles add up. If Start throws, for example because sqlcmd.exe is not found, the object is just as leaked.

The fix is to wrap the Process in a using block around the same start-and-wait sequence. That disposes it on the normal path and on exceptions. The arguments, window style and blocking wait stay exactly as they are. Nothing reads ExitCode or output after the wait, so disposing right after WaitForExit loses nothing. A test should check that a script still runs to completion and that a missing executable still surfaces as an exception.